The trail-mesh component is hard to read because many of its identifiers are misspelled or misleading. The frame-time clamp is named as if it were a "date" time. The sampling methods are spelled "Itterate". In the mesh builders, a time span is called a distance, the section's up direction is "vertTow", and the computed width is "lerp" or "widthTow". One comment calls local space "national". These names slow down anyone trying to follow how sections are recorded and turned into vertices. I want the names to say what the values are, with the trail behaving exactly as it does today.

This class records a trail by sampling the transform each frame into TronTrailSectionPart entries. It then builds a mesh from those entries in local space through m_localSpaceTransform. The per-frame entry point clamps Time.deltaTime / Time.timeScale to between 0 and 0.066 and stores the result in m_clampDateTime. That value is a frame delta, not a date. The overload that interpolates between frames takes a parameter also called dateTime, and its Chinese doc comment says it is the difference between the last update time and now. Every name that carries "Date" here is really a delta time.

The two sampling overloads are called Itterate, which is a misspelling of Iterate. Inside the mesh builders, the value m_sections[0].time minus minTime is named totalDistance, but it is a time span. It is the divisor that normalizes each section's time into t. The section's upDir is copied into a local called vertTow. In the simple builder, the interpolated width is stored in a variable called lerp. In the vertexCount builder, lerp is actually the normalized time factor, and the width is called widthTow. A comment describes the point as being in a "national coordinate system" when it is local space. The triangle loop stride is spelled triangelLoopNum.

I plan to rename all of these in place. m_clampDateTime becomes m_clampDeltaTime, and dateTime becomes deltaTime. Both Itterate overloads become Iterate, and itterateTime becomes iterateTime. totalDistance becomes totalTime, vertTow becomes upDir, the width locals become width, and triangelLoopNum becomes triangleLoopNum. I will also correct the comments, including the header comment above UpdateTrail that mentions clampDateTime. I am not restructuring anything or merging the two builders. The goal is purely readability, and keeping the edit mechanical keeps it easy to review. The same kind of cleanup is happening in a few sibling scripts, such as offset, m_percent and mTilingWidthPix, so this file fits the same pass.

I need to watch for collisions. In the simple builder, the old local lerp becomes width, and nothing else in that method is called width, so that is fine. In the vertexCount builder, I keep lerp as the time factor and rename widthTow to width. I need to confirm that nothing else there already uses width or upDir. The interpolating overload's new parameter name deltaTime matches the parameter name UpdateTrail already uses. Since they live in separate methods, that is fine. m_clampDeltaTime is a private field. Renaming a private serialized field could drop a value saved in scenes, but this field appears to have no serialization attribute. I will still confirm that before renaming. The Iterate methods are private, so callers outside this class are unlikely. A project-wide search for Itterate and m_clampDateTime is still worth doing.

Every use has to move with its declaration. That covers the clamp in the per-frame method, including the m_subsectionIncrement clamp and the > 0 check. It covers the desiredTime floor comparison and all four quality cases in the switch. Inside the interpolating overload, it covers the while condition, the normalization, the section time computation and the final subtraction from m_currentIncrement. Missing any one of these is a compile error, not a silent change, which makes the rename low-risk.

For verification, the behavior should be identical. The trail should produce the same vertex positions, UVs, colors and triangle indices for the same input motion in each of the four eQuality modes. A reasonable check is to drive the transform along a fixed path with a fixed delta time and compare the resulting mesh arrays before and after the rename. At minimum, the project must compile and the trail should look unchanged in play mode.